The custom add and remove accessors for the LinkChanged event use placeholder locals named eh2 and eh3. Because of those names, the lock-free compare-and-swap loop is hard to follow. It should read clearly and match the naming now used in the other server event accessors, such as DoorsUpdated and CamerasUpdated. Behaviour must stay exactly the same.

Each accessor reads linkChanged into eh. It then loops: it snapshots eh into eh2, builds eh3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on linkChanged with eh3 and eh2. It retries while the returned value differs from the snapshot. The logic is correct. The names just hide which value is the expected snapshot and which is the candidate replacement. I'm renaming eh2 to previous and eh3 to updated, the same names the DoorsUpdated accessors get, and the same updated name the CamerasUpdated accessors get. I'm keeping eh as the value returned by CompareExchange. I won't switch to a lock or a field-like event. That would change the concurrency behaviour, not just make the code easier to read.

I need to make sure every use of the old names is replaced. The remove path must still pass previous, not eh, to Delegate.Remove. The loop condition must still compare eh with previous. Removing a handler that was never added, or working with a null delegate, behaves as before. No new test is needed. The existing tests for subscribing and unsubscribing on LinkChanged, possibly run concurrently, should keep passing unchanged.